A technician whose account may see the memos of his organize's technicians finds those memos in the memo list, but opening one in the detail view returns nothing. The detail lookup only finds memos he wrote himself. The detail view should follow the same visibility as the list.

Today GetWorkerMemoDetail calls GetModel with MemoID and WorkerCode equal to the caller's own code. GetWorkerMemoList, though, probably widens the scope when the sys_user account has IsSelfView false and an OrganizeCode. I still need to check exactly how it scopes, and I want to mirror it rather than invent a second rule. So I'm putting a GetMemo method on the memo service. It takes the memo id, the worker code and the account. When the account is not self-view and has an OrganizeCode, it restricts WorkerCode to the sms_worker rows whose OrganizeName matches. Otherwise it keeps the old own-code filter. A null account falls back to the own-code filter.

The API has to load the account first. It selects OrganizeCode, IsSelfView and UserCode for an enabled user whose UserCode is the worker code. A test should insert a worker in the same organize and set IsSelfView to 0. It should then check that the detail view returns a memo owned by that worker.